The `GameServer` request code stores the caller's `method` on every `RequestData`, but nothing acts on it because every game call is sent as a POST. The stored value misleads readers into thinking the verb matters. Stop carrying it on the request and say plainly that it is ignored.

Right now `Request(path, method, parameters, callback)` copies `method` onto `rd.method` along with the path, parameters and callback, then starts the `Send` coroutine. The comment above `Send` says every call is a POST and that the method is "only kept with the request". From the `WWWForm` setup, `Send` appears to build a form post no matter what, so the stored verb probably has no effect. It is dead state that makes readers think GET or other verbs are honoured.

I'll stop assigning `rd.method` and move the comment to `Request`, stating that `method` is not used. I'm keeping the parameter so the public overloads and their callers keep compiling. Dropping the parameter would be a wider API change. If `RequestData.method` is no longer written, I should check whether anything else reads it, such as retry or logging code. If nothing does, the field can probably go too. A test should confirm that requests still go out as POSTs with their parameters whatever `method` is passed.